The ActionLogAggregate partial class does not build. Several of its partial files each declare the same private fields, some import namespaces that have moved, and GameTime is ambiguous. The class needs to compile again so the action-log domain logic can run and be tested.

This partial file of ActionLogAggregate declares private readonly gameSetup and gameState fields. Other partial files of the same class declare gameSetup, gameState or playersOnPitchTracker too. A partial class cannot hold duplicate members, so these declarations have to go from every partial file. Each field should be declared exactly once, probably next to the constructor that assigns it, and I still need to confirm that this single declaration exists. This file's using directives are also stale. It imports QuadeTra.LiveStats.Football.Domain.Shared, where the shared types are now under QuadeTra.LiveStats.Football.Shared, and its Selections import is probably unused.

Bringing in the Shared namespace alongside Domain.Clocks probably makes GameTime ambiguous. I could fully qualify every GameTime use, but a using alias pointing at Domain.Clocks.GameTime keeps signatures readable, and I will apply the same alias in every partial file for consistency. The test is a clean build, with the existing tests around AssignShotOutcomeZone and the shot handlers still passing.